The backing field for the OnColumnNameChanged property in TransformationItem has a stuttering, confusing name with "Changed" doubled. Rename it to match the property so the code reads clearly. This is part of a broader cleanup of unclear local and field names, and behaviour must stay the same.

Right now TransformationItem stores the Output.ColumnNameChangedDelegate in a private field called onColumnNameChangedChangedDelegate. The virtual OnColumnNameChanged property reads it, returns early when Equals finds the new value matches, and otherwise assigns it and raises OnPropertyChanged("OnColumnNameChanged"). The logic is fine. The field name is the only problem: it repeats "Changed" and appends a type suffix, so it no longer looks like the property it backs. I'll rename it to onColumnNameChanged, the usual camel-case backing-field form of the property name.

The field is private, so only its declaration and the getter and setter need to change. Derived classes override the property and never touch the field directly. I'm leaving the property name and the "OnColumnNameChanged" string passed to OnPropertyChanged alone, because bindings probably depend on them. Nothing new needs testing. Existing tests should still show the equality guard working and the notification firing exactly once per distinct value.